Two project-loading bugs need fixing. A label whose Font element sets Style to bold and/or italic loads with normal weight and style, even though its height from the same Font element is honoured. Separately, a motion effect item that has no Duration attribute gets a much shorter duration than the intended default. Both make loaded slide shows look and play differently from how they were authored. Label font style and default motion durations should load correctly.

When reading a label's caption properties, FontSize comes from GetAttrByPath("Font.Height"). FontStyle, though, is parsed from GetAttr("Font.Style"). That looks up an attribute literally named "Font.Style" on the component properties element, not the Style attribute of the nested Font child. So the value is probably always missing, and ParseFontStyle yields no bold or italic flags. I'll switch to GetAttrByPath so the style is read the same way as the height. Underline and strike-out stay parsed but unused, as before.

The motion item fallback uses MotionEffectProperties.DefaultDuration.Milliseconds. That is only the millisecond component of the TimeSpan, so any whole seconds are dropped. A default of a few seconds would probably collapse to zero or a fraction. TotalMilliseconds is the whole span as a double, which is what TimeSpan.FromMilliseconds expects. Explicit Duration values are unaffected, since they are already milliseconds.

Tests should cover both fixes. A TSlideLabel with a Font element whose Style is "[fsBold,fsItalic]" should produce a TextBlock with FontWeights.Bold and FontStyles.Italic. A custom motion setup should have a CustomItem with no Duration, which must equal DefaultDuration. Next to it, an Item with Duration="1500" must come out as exactly 1500 ms.